The upload queue code for claims builds and requeues queued items using field names that say nothing about what they hold. Anyone reading or debugging the queue cannot tell which value goes where. The code should use meaningful names matching the claim queue entity, with no change in behaviour.

Right now a queued upload is a new ClaimItem2 with six fields set: one set to 0, one to fileSize, one to retryCount, two to JSON of the headers and attachments, and one to targetUri.AbsoluteUri. Requeueing sets a timestamp field to DateTime.Now and resets that first field to 0 before pushing again. The names tell a reader nothing. ClaimItem2 now declares readable properties (MemberIndex, FamilyId, ClaimFiles, Headers, RequestUri), and the version and creation-time fields probably come from EntityBase, which I still need to check. So I only swap each name for its readable counterpart and keep every value in the same slot. This is a rename, not a remapping. That fileSize lands in FamilyId and retryCount in MemberIndex is unclear to me, and it deserves its own look rather than a quiet fix here.

Any other code or storage mapping that uses the old names has to move too. If persisted columns are keyed by property name, items already queued need checking. A test should build and requeue an item and assert Version is 0, CreatedAt is refreshed, Headers and ClaimFiles hold the serialized JSON, and RequestUri equals the absolute URI.